The tests' FillTutorials helper doesn't just add text to the help entries the Setup scene's TutorialManager already has. It replaces every entry with a new one built from its array index, and it builds its own help window prefab. The help tests should run against the manager's real entries, order and prefab, with only titles and two pages added.

Right now FillTutorials creates an inactive "TutorialPrefabs" holder under the manager. It builds a TutorialWindow with a Tutorial component, fills it, and writes it into base_tutorial_prefab_ by reflection. Then, for every slot of tutorials_, it makes a new TutorialParam with menu_index and type taken from the loop index, a title tag, a sub-title tag and two pages. So the tests assume the slots run in Tutorials order, and they throw away whatever menu_index, type, sub_title_tag and prefab the scene actually holds. If the real setup differs, the tests check a structure that the game never builds.

I'll walk the existing tutorials_ entries instead. I'll take i from each entry's own type and set only title_tag to "TITLE_" + i. I'll add the two pages, "PAGE_i_1" and "PAGE_i_2", to its target_params. I'll stop building the prefab and stop assigning entries. This probably assumes TutorialParam is a class, since otherwise changes made through the foreach variable would not stick; I need to confirm that. It also probably assumes the scene's target_params start empty, or at least hold nothing the tests count on; I'll check that. Any test that relied on sub_title_tag "SUB_i" or on the built window needs a look. The help tests should pin down that each entry shows its own type's title and exactly the two pages.